The reflection mappers still depend on the old Welletec.Polynom.Api interfaces and on the Web.Api.Data interface and model namespaces. The data layer is moving to the FullMdm wrapper interfaces and the Web.Api.Client models. The contract reference mapper has to compile and map contracts against these new types, producing the same reference data as before.

ContractRefMapper currently imports Welletec.Polynom.Api together with the Data.Interfaces and Data.Models property-owner namespaces. It fills the base fields by casting the source to IContractBase and calling the dest.Map extension. Once the source is the wrapper's IContract and the destination models live in Web.Api.Client, that cast and extension probably no longer resolve. So I swap the imports for Wrapper.FullMdm.Interfaces, Client.Interfaces and Client.Models. I also alias IApiContract and IApiContractPropertySource to the wrapper's IContract and IContractPropertySource. With both namespaces imported, the bare names are ambiguous.

For the base fields I call ContractBaseMapper.Map(dest, source) explicitly instead of relying on a cast and extension-method lookup. The property-source mapper gets the same treatment with ContractPropertySourceBaseMapper. I still need to check that ContractBaseMapper exists and accepts the wrapper contract. The early return on a null source and the loop that adds each ContractPropertySource through ToContractPropertySourceRef(container) stay as they are. A test should map a contract with several property sources and check the base fields and the property count. It should also confirm that a null source leaves dest untouched.